When the Access-to-Leitner conversion fails partway, for example on a bad row, the Access connection and the output .lbdb file stay open. The user then cannot delete, overwrite or retry with that output file until the program exits. The connection and the file should be released whether the conversion finishes, is stopped or errors out.

Right now ConvertmdbToldb creates the OleDbConnection and the output FileStream as locals inside the outer try. The catch only records converterror and sets iserrored. If a row throws while the writer is working, nothing closes the connection or disposes the stream. Both stay open until finalization, and the output file stays locked. The cleanup that the normal path probably does further down in the try never runs once an exception jumps to the catch.

I'll hoist both declarations above the try. The connection is constructed there, unopened. save starts as null and is assigned where the FileStream used to be created. A finally block then closes the connection and disposes save if it is not null. Closing an unopened OleDbConnection is harmless, so failures before Open are covered too. The null check covers a failure before the file is created. I'm keeping the existing catch-and-flag error reporting rather than restructuring into using blocks, since the nested try around the connection setup makes that awkward.

A test should make a database with a null field so the run reports "error: ". It should then open the output file with FileShare.None to prove the handle was released.